RoePowerup has three blocks of override methods that have no base method and that nothing calls. They are switched off by a conditional symbol spelled differently from the one that now guards this kind of dead code in other files. Every such block should answer to one shared name, so a single symbol governs them all.

Today the three blocks in RoePowerup sit under an #if whose symbol carries a leading double underscore. Each holds a protected override of a method with no base, and the comment says nothing calls them. Other files, such as QuickUpgrades, SpolkaZadania and TournamentPanel, now wrap their repeated or unused code in the same symbol without the underscores, and DzialPersonalny is moving to it from its own private name. With RoePowerup left on the odd spelling, anyone searching for or toggling that symbol misses these three blocks. I'll rename the guard in all three places. Deleting the blocks is the other option, but that goes beyond this consistency fix and is not what the other files do.

Behaviour must not change. No symbol is defined for ordinary builds, so the blocks stay out either way. If someone ever defined the symbol, the overrides with no base would probably fail to compile. I still need to check the project and build settings, to make sure neither spelling is defined anywhere. The test is that a normal build still compiles and that RoePowerup's live methods, such as the sound played on pickup and the spawn-point setup, work as before.